Two gaps in the Redis client extension and its web handler need closing. A typed Get on a key that does not exist should simply return null. The redis.ashx handler should answer cmd=get when no type parameter is given and the parameters come in a different order. Callers probe for missing keys and build handler URLs by hand, so both should work.

The existing tests only exercise keys that were set first. They cover Get<Item>, the Type-based Get and GetJson. For the handler, every request goes through a URL that starts with type=System.String, even though the answer for a get is the stored JSON of an Item. That suggests the type value plays no real part in cmd=get, yet the handler probably still insists on it or reads it before the command. I want to confirm that in the handler. The likely fix is to read cmd and key by name, and to look at type only for commands that need it, rather than patching the URL builders. On the client side, Get<T> on a missing key probably runs deserialisation on an empty or null reply. It should return null before trying to deserialise.

In the tests I add an assertion that Get<Item> on a fresh NewKey() is null. I keep the base handler URL separately from the typed prefix so that a request of the form cmd=get&key=... with no type at all must still return {"Name":"ann"}. The list assertions, with and without index and size, stay unchanged.